DatabaseExists opens a SqlConnection, command and reader and never disposes them. Each call leaves a connection and reader open until garbage collection, which can exhaust the pool when checks repeat. The method should release all three once it returns, even when something throws.

Right now DatabaseExists builds a SqlConnection and a SqlCommand that selects from sys.databases by @databaseName. It opens the connection, runs ExecuteReaderAsync, and reads one row to decide whether the database exists. The connection, the command and the reader are all plain locals that are never disposed. When the method returns, or throws during OpenAsync or the read, the pooled connection stays checked out until the finalizer runs. SqlPermissionValidator already uses `await using` for its command, so doing the same here matches the codebase.

I'll declare the connection, the command and the reader with `await using`. They then dispose asynchronously in reverse order: reader first, then command, then connection. This holds on every exit path, including exceptions. I prefer this to a try/finally or explicit Close calls because it is shorter and nothing can be missed. The query, the null-name handling and the bool result stay as they are. A test should check that repeated calls to the method do not exhaust a small connection pool, and that the existing true/false results for existing and missing names are unchanged.